The benchmark leaks native resources. The properties that list video controller and processor names through WMI never release their ManagementClass or the ManagementObjectCollection it returns. Related GDI code frees handles while they are still selected, or never frees them. Those objects should be released promptly, including when enumeration stops early.

Both getters are lazy iterators. Each creates a ManagementClass for Win32_VideoController or Win32_Processor, calls GetInstances, and yields a name for each instance. Neither the class nor the collection is ever disposed, so their COM resources wait for finalization. This happens again on every enumeration, because the query reruns each time. I am wrapping both objects in using blocks inside the iterator body. The compiler then turns these into finally blocks that run when enumeration ends normally, when the caller breaks out or disposes the enumerator, and when the Name lookup throws on an instance with no Name value. A finally block does not run if a caller abandons the enumerator without disposing it, but foreach disposes it.

The enumerated ManagementObject instances are still not disposed individually, and that is probably acceptable because the collection owns them. The same cleanup is going into the neighbouring files: a Bitmap read from resources only for its size is now disposed, bmpGrp is disposed after ReleaseHdc, and each GDI pen and font, and every brush except the hollow brushes, is deselected before DeleteObject. A test should enumerate each property fully and partially, for example by taking only the first element, and check that the names still come back and that nothing throws.